Across the solution, the using directives sit inside the namespace block, while the wanted style places them at the top of each file, before the namespace. The inconsistency makes files noisy to read and review, so every file, including the tests, should follow one convention without any change in behaviour.

Today each file, such as the default indicators editor, opens its namespace and then lists its imports, for the editor System, DradaLix, Platform and ReactiveUI, inside it. I move each block unchanged to the top of the file, keeping the grouping and the blank lines. I keep the aliases ChartStock and LocalizationResources too, and leave the namespace declarations alone. Doing this by hand, file by file, would drift, so I apply the same move everywhere at once.

The subtle part is name resolution. Inside a namespace, imports are looked up relative to the enclosing namespaces, and types from those enclosing namespaces can shadow imported ones differently once the usings move outside. The test file keeps its global:: qualifiers, which stay harmless at file level. The real check is that the solution still compiles with no new ambiguities, probably around names like Stock or Platform. The existing tests should then pass unchanged, since no behaviour changes.